The path editing dialog crashes on finish when no preview picture has been chosen, whether editing an existing file or creating a new one. Finishing should work without a picture: an existing file keeps the picture it already stores. Also, the dialog should refresh after the picture click even when the chosen file is missing.

In OnFinishingDialog both branches call previewImage.Clone() unconditionally. If the user never picked a picture, previewImage is probably null, so the existing-file branch throws after pathFile.Read succeeds, and the new-file branch throws while constructing PathFile. In OnPictureClicked, UpdateDialogData(false) runs only when the selected path exists and the bitmap loads, so an empty or missing path leaves the dialog not refreshed.

For an existing file I skip assigning Image when previewImage is null, so the picture read from disk stays. I do this rather than assigning null because the file apparently cannot be written without a picture, and a failed write would leave the ".old" copy behind. For a new file I pass null to the PathFile constructor. Whether Write copes with a null image still needs a look. I move UpdateDialogData(false) out of the if so it always runs. Tests should cover finishing with no picture in both branches, and check that the stored image is unchanged when an existing file is saved.